The seven simulation buttons on the main form each replay a shipped data file, one row a second, and draw the planet as a 10 px marker on the picture box. Nothing checks this today, so a broken file path, a wrong angle correction or a bad scale would go unnoticed until someone watches the animation by hand. I want automated coverage that each button runs its file to the end and leaves the planet's marker where that file's final row places it, in the planet's colour.

Each button, Button1 through Button7, probably reads its own data file and steps through the rows on a one-second cadence. For each row it plots the planet 50 px per AU from the sun, which sits at (100, 700). The plot is rotated by a per-button AngleHosei, and the angle is converted with 6.28 rather than 2π. Mars buttons use OrangeRed, Jupiter Gold, and Saturn Lime. Once the run ends, the last marker should stay in PictureBox1's image, so I can check it after PerformClick returns. That assumes the click blocks until the file is done, which I still need to confirm in the form code.

A Theory with InlineData fits best. Each row carries the button name, its AngleHosei, the distance and longitude from its file's last row, and the colour. The test recomputes the expected x and y the same way the form does, including the 6.28 factor, so it pins down current behaviour. I do not want to compare exact pixels, because the sight line from the sun crosses the disk and antialiasing varies. Instead I count pixels of the exact planet colour in a 21×21 window around the expected centre. A 10 px disk less the line should give roughly 50 to 100 pixels. The centroid should then sit within 1.5 px of the expected point.

Edge cases are a marker near the bitmap edge, where GetPixel could throw, and leftover markers from earlier rows inside the window. The count bound should catch the leftover markers. This relies on the existing Shown() helper. It also needs the data files copied to the test output directory.